When a replenishment action fails because the faction cannot pay, a unit still ends up with its life points raised. This happens, for example, when replenishment points cannot be spent or when there are not enough activation points. The action returns false and the unit is not marked replenished, yet the healing sticks. A refused or unpaid replenishment should leave the unit exactly as it was.

Right now the action adds Option1 to the unit's CurrentLifePoint and caps it at the base value from GetBaseLifePoints before it looks at the replenishment mode. Only after that does it run the checks that can fail, such as UseReplenishmentPoint and the activation check. Each of those returns false early, so the unit keeps the extra life points without HasReplenished being set and without any cost charged. The existing comment even admits this. The fix is to apply the heal only after every check in the non-automatic branch has passed, just before HasReplenished is set. Automatic mode skips that branch and heals as before. I could save the old value and restore it on each early return, but that means touching every failure path, and it would break if someone adds a new one. Healing last is simpler. The capping logic stays the same, so a base of 10 with 8 plus 5 still gives 10.

I also need to rewrite the comment about failure paths. A test should set up a damaged unit, for example at 5 life points, with ActivationPoints at 0. It should check that the action returns false and that CurrentLifePoint is still 5.